A ConsumeLoot execution can only get its values by being deserialized from JSON, because its fields are readonly and it has no way to be built in code. The duel rules now need to create loot-consume executions directly, and its Execute should take the duel type the rest of the engine uses.

Today ConsumeLoot holds PlayerNo, SlotEnum, LootId and ItemCount as readonly fields marked [JsonProperty]. Its Execute takes Data.Duel, and the slot field is never read there. Because the fields are readonly, only the serializer can fill them. Rule code that wants to return a ConsumeLoot has no way to set its values. I am adding one constructor that takes all four values in field order, and I am not making the fields settable, so the executions stay immutable. DropLoot, RecoverLoot and RestartTurnTimer get the same treatment, so the loot and timer executions share one shape. I store the slot even though Execute ignores it, because the serialized form keeps it.

Execute moves from Data.Duel to Duel. Inside this namespace that name probably resolves to the EvtaRel.Duel.Duel class. I still need to check that the base execution's abstract Execute changes to match, or the override will not compile. Once ConsumeLoot has a parameterized constructor, Json.NET will probably build it through that constructor, matching parameter names to fields. A test should therefore check two things: building one in code sets all four fields, and a JSON round trip keeps PlayerNo, SlotEnum, LootId and ItemCount unchanged.